When the player picks a poster to recruit from, the front-end wrestler view only shows the 3D model and nothing of the poster itself. The chosen poster's card (its art, name, stars) should appear beside the model while the pick is active, and hide again afterwards. This lets players confirm what they are recruiting. Callers that toggle a wrestler's prop on the first loaded model should not need to pass its index.

FrontEndWrestlerController keeps the loaded wrestlers, their models and animators by index. It has no way to show a poster alongside them. The new poster tile component can already fill itself from a PosterData through Populate, so the controller only needs a serialized reference to one tile placed in the scene. It also needs two calls: one that activates the tile and populates it, and one that deactivates it. I'll guard both on a null reference, so scenes that never wire up the tile keep working silently instead of throwing. Building the tile at runtime from a prefab would add lifetime handling the screen doesn't need. Toggling the object's active state keeps it simple.

HideUnhideProp currently requires the model index n. Recruit screens probably act on the single loaded wrestler, so I'll default n to 0. Existing callers that pass an index keep their behaviour. Tests should check that populate shows the tile with the given poster, that hide deactivates it, that both are no-ops with no tile assigned, and that HideUnhideProp without an index affects model 0.